The private list holding the language option UI entries is named with a typo, `_laanguageUIList`. It reads badly and is easy to mistype when searching or editing the option popup code. It should be spelled correctly everywhere it is used in this class.

The field `_laanguageUIList` is a private `List<OptionPopLanguageUI>`. It is filled when the language entries are instantiated, where each `popLanguage` gets an onClick listener and is added to the list. It is read again in the loop that compares each entry against `OptionDataManager.Instance.LanguageType`. The doubled "a" is just a typo. It changes no behavior, but it makes the code harder to search and read. I'll rename it to `_languageUIList` at the declaration, at the `Add` call, and in both the loop bound and the indexer.

Because the field is private and not marked `[SerializeField]`, Unity does not serialize it. Renaming it should not lose any data in scenes or prefabs, and it needs no `FormerlySerializedAs` attribute. The other serialized fields stay untouched. Other code cannot reach a private field directly, but a quick project-wide search for the old spelling is still worth doing in case of reflection or string references. A compile is enough to confirm the rename. Behavior should not change, so a manual check of the language popup's selection state would cover it.